The Master class does not compile: its battle code calls several battle-command and targeting methods, such as setBtlTgt, that are declared nowhere in the class. I want the project to build again, with these members declared under the signatures their callers expect.

This part of Master already calls setBtlTgt with three int arguments and returns its result directly. Because no partial declares setBtlTgt or its battle siblings (ActRate, chkAct, chkCmdable, Ene_CmdProc, setBtlTgtProc, tchBtlTgt), the class cannot compile. I'll declare them at the end of this partial as public virtual, matching the rest of Master. Their signatures have to match how they are used, so setBtlTgt takes (int n, int c, int f) and returns bool. I still need to check every call site for the others.

The bodies will throw NotImplementedException tagged "#6", the same tag the other battle members use. I prefer a throw to an empty body or a plain false, because a quiet false would make targeting look like it works. The same build fix is needed in other partials. There, drawScript and drawMsg change from override to virtual. A test should confirm that the class compiles and that each stub throws with message "#6".